The tab strip raises SelectedIndexChanged when the user clicks the tab that is already selected, even though the selection has not changed. Its SelectedIndex also goes stale when a tab is inserted or removed before the selected one, so it then reports the wrong position. SelectedIndexChanged should fire only on a real change, and SelectedIndex should always match the selected tab's place in Items.

Today the SelectedTab setter stores the new index and tab, then calls OnItemClicked. Because m_selectedTab already equals the item by then, OnItemClicked takes its "same tab" path, calls OnSelectedIndexChanged and passes the click on to the base. That path is the only place the event is raised. So a plain click on the selected tab goes down the same path and raises SelectedIndexChanged spuriously. I will raise OnSelectedIndexChanged in the setter, inside the block guarded by the ReferenceEquals check, and keep the OnItemClicked call there so ItemClicked still fires on a selection. OnItemClicked then only forwards a click on the already-selected tab to the base, without touching SelectedIndexChanged. Clicking another tab still goes through the setter, which raises each event once.

m_selectedIndex is only set in the setter, so inserting or removing items shifts the tab without updating the index. I will recompute it with Items.IndexOf(m_selectedTab) at the end of OnItemAdded and in a new OnItemRemoved override. Removing the selected tab itself leaves the index at -1 while m_selectedTab still points at the removed item. That case needs its own look. The test should click the selected tab a second time and check that SelectedIndexChanged still counts 1 while ItemClicked counts 2. It should also insert a tab at 0 and expect index 1, then remove it and expect 0.